Each of the village-level tests, among them the smith scene test, key shop, skill training and costumes, repeats the same setup and teardown by hand. Each one news up its own StartSession, implements IDisposable to dispose the session and reset the village HUD, goes to the village, and creates a warrior named Brann. The copies have already drifted: some name the field _session and others _s, and some create the character through a helper and others through the session directly. Setup fixes currently need editing in every file. The wanted outcome is that every such test reaches a village with a warrior through one shared path, so later tests stay short and consistent.

Today SmithSceneTests holds a private readonly StartSession called _session. Its Dispose disposes that session and calls VillageHud.ResetForLogout. The test body calls _session.ToVillage and then ItemsSteps.CreateCharacter(_session, "Brann"). KeyShopTests, TrainingTests and CostumeTests carry the same pattern with small variations. I am introducing a shared base class, VillageTest. It owns the session as a protected field _s, handles disposal and the logout reset, and offers ToVillageWithWarrior. Each test class then inherits from it instead of implementing IDisposable itself.

For the smith test, the two opening lines collapse into ToVillageWithWarrior(). Every _session use becomes _s: the TakeOff and LevelUp steps, the skip tap, FramesUntil, Frames, and the tap on the equip info background. The assertions, the 300-frame wait, the 100-frame pause and the exp bookkeeping stay exactly as they are, so the test still pins down the same thing. Two level-ups in a row each end their smith scene, and each raises the piece. The static StartSession.Tree() call is untouched.

I am choosing a base class over a shared helper method. With a helper, each class would still need its own Dispose and its own field, and teardown is exactly where the copies drift. One thing needs checking: ToVillageWithWarrior must create the warrior the way these tests expect. The costume test relies on a warrior owning its class's costumes, the key shop test selects CharIconWARRIOR, and the training test needs a character card to tap, so the base class should make a warrior. The key shop test's long stage walk also moves out to shared quest steps, and its request count goes through QuestSteps.Count. Any other test classes following the old pattern should move over the same way.